When a batch of download jobs is applied and one job fails partway through, the jobs before it that succeeded are not undone, and the transaction is left open. A failing batch should leave the data exactly as it was and release the transaction, so later work is not blocked or corrupted.

The TransDownJobs Execute method calls BaseProcess.StartTrans, loops over the jobs applying each insert, update or delete through the DbUtility, and then calls BaseProcess.CommitTrans. Nothing catches an exception raised inside the loop, so a bad statement skips both commit and rollback. The earlier statements in the batch are probably left pending in a transaction that nobody closes, which can hold locks and disturb the next caller. I plan to wrap everything from getting the DbUtility to the end of the loop in a try block. The catch will call BaseProcess.RollBackTrans and rethrow, so callers still see the failure. Swallowing the error and returning a per-job failure code is the other option, but it would hide a partly applied batch. The commit stays where it is, after the try.

The test adds to the existing scenario a batch of two jobs. The first deletes the finance balance row that was already set up. The second inserts from a copy of the effect table that has an extra NoSuchColumn, so it has to fail. The test asserts that Execute throws and that the balance row is still present, which shows the delete was rolled back along with the failed insert.